Unlocking an achievement currently goes straight to Google Play Games. That ties the achievement controller to one platform. Achievements should be unlocked through the game's general achievement service, so the controller works whichever backend is set up. The unlock-once-per-id behaviour should stay the same.

Today `Unlock` skips an empty or null id. It also skips an id whose PlayerPrefs flag is already 1. Otherwise it stores the flag, saves PlayerPrefs and calls `GameManager.Service.GooglePlus.UnlockAchievement(id)`. The controller names a specific provider even though its job is only to remember and forward unlocks. That is the coupling I want to remove. I'll route the call through `GameManager.Service.Achievement.Unlock(id)` and update the comment so it no longer mentions Google Play Games.

The local bookkeeping stays exactly as it is. The empty-id guard, the already-unlocked check, and the set-then-save ordering are all kept. The only difference is which object receives the forwarded call.

I still need to confirm that `GameManager.Service` exposes an `Achievement` member with an `Unlock(string)` method. It probably delegates to Google Play on Android, but I'll check.

A test should pin down three things. A fresh id reaches the achievement service exactly once and gets persisted. A repeated id does not reach it again. A null or empty id never reaches it.